Nothing checks that the system database we ship (AL-Fasad.stusdb) passes the database editor's validation. If it carries a critical error, users who open it from the main window and try to save are refused. We need this caught before release.

The editor tests build small storages by hand and check that particular faults are refused. None of them loads the real shipped file, so a bad entry in AL-Fasad.stusdb would only show up when a user tries to save. I want a test that opens the file the way the main window probably does. It calls Dal.Init, loads the file with BinarySerializer.Load<DBStorage> from Constants.ProgramFilesDirection, and constructs FrmDataBaseEditor with the "Действующая база данных АЛ-Фасад" title, that storage and Dal.DBStorage as the reference.

It then shows the form, pumps Application.DoEvents so load-time handlers run, and calls ValidateData. ValidateData rather than the save button is enough, because the question is only whether the save is refused. Wrapping the work in Dialogs.Run captures the message boxes the editor would show. Those messages go into the assertion text, so a failure says which entry is at fault. No production code needs to change.